This test class finds and invokes MonoGame's internal UI-thread work runner through its own reflection lookup, apart from the shared engine fixture. The lookup should live in one place, so that a MonoGame change breaks one helper rather than each test class.

Right now the class holds a static readonly MethodInfo built from typeof(Game).Assembly, the type "Microsoft.Xna.Framework.Threading" and its non-public static Run method. Frames invokes it before each EngineFixture.Frame call, so GPU resources queued by LoadingScreen's loader thread get created the way the real game loop does it every tick. If the type ever goes missing, this field initializer throws, and the failure lands on this class's type initialization instead of on the shared fixture. I believe EngineFixture already exposes RunUIWork for this, but that needs a quick look before I depend on it.

I'll have Frames call EngineFixture.RunUIWork before each frame, and drop the field and the System.Reflection import. The order stays the same: UI work first, then a 1/24 s frame, count times. The explanation moves into a doc comment on Frames. Existing tests that step frames after loading are enough to check that queued resources still get created.